The alert utility class no longer builds against the current ZenveLor and VelnoMex type libraries. It refers to alert types, alert statuses, real-time fields and the stock symbol type by short friendly names such as Ask, FiftyTwoWeekHigh, AnyNewPattern and Active, but the libraries use different member names. This needs fixing so the project compiles again. The class should keep doing what it does now: naming alert types for display, mapping alert types to real-time fields, giving the default symbol type, and finding the hit date of active pattern alerts. Other alert classes are being moved to the library names at the same time.

Today CAlertUtil has several jobs. AlertTypeName turns an enuAlertType into a display string. TranslateAlertToRTField maps each real-time alert type to its enuField. DefaultSymbolType returns the stock symbol type. Two lookups walk an alert collection and return DateHit for the first alert that matches the symbol and period. That alert must be active, must be an any-symbol pattern alert, and must match the periodicity and compression. All of this is written against names like enuAlertType.Ask, enuField.Ask, enuAlertStatus.Active and enuSymbolType.Stock. Those names do not match the members the libraries use, so none of these references resolve.

The cause is only naming. The libraries use prefixed names: ALERT_rtAsk, ALERT_NewPatternAnySymbol and ALERT_NewSignal for alert types, Alert_Active for status, enuFieldAsk and enuField52WeekHigh for fields, and enuSymbolTypeStock for symbol types. I will rename each reference one for one and leave every Select Case branch and condition in the same order. Most of the mapping is plain. NetChange becomes ALERT_rtNet with enuFieldNet, NetPercentChange becomes ALERT_rtNetPct with enuFieldNetPct, and OpenInterest becomes ALERT_rtOpenInt with enuFieldOpenInt. Both ALERT_NewSignalAnySymbol and ALERT_NewSignal keep returning "New Signal", as they do now.

The file now imports all of ZenveLor.IAlertManager. I will replace that with two alias imports, one for enuAlertType and one for enuAlertStatus. That way the bare names in the Select Case statements and the Status checks still resolve without pulling in every other nested member of the interface. Probably that wider import is what lets names clash with the ZenveLor and VelnoMex imports, though I should confirm that the aliases compile cleanly. I prefer this to qualifying every reference as IAlertManager.enuAlertType, because it keeps the case labels short and the file easy to read next to its old shape.

One edge case needs care. Several branches in AlertTypeName return enuField.X.ToString rather than a literal string. After the rename, the enum's name string becomes the prefixed member name, such as enuFieldAsk, and no longer the bare word. I need to check where these names are shown to users before treating that text as fine. TranslateAlertToRTField still has no Case Else, so pattern and signal types fall through to the default value as before. The pattern lookups still compare RTField against an enuAlertType value, and only the member name changes.

Other files move to the library names in the same pass and have to match this file. CVTAlertManager moves its periodicity, time zone, compile project, status default and symbol type names. CAlertManager's duplicate check now compares against ALERT_NewPattern and ALERT_NewSignal. CVTAlert is changing in the same pass too: it gains a parameterless constructor and guards its manager calls against Nothing. I should search the project for any remaining old names in case this class's callers still pass them.

A test should call AlertTypeName for each alert type and check the string, including "?" for an unknown value. It should check that every real-time alert type maps to the matching enuField in TranslateAlertToRTField. It should check that DefaultSymbolType returns enuSymbolTypeStock. For the pattern lookup, it should build a collection with one active ALERT_NewPatternAnySymbol alert plus a few near misses: an inactive one, one of another type, one with the wrong compression, and one with a different symbol. The test should then confirm that only the matching alert's DateHit comes back.